The method that converts and transforms managed point locations uses local names like iManagedPointLocations and iPointLoc. Their "i" prefix elsewhere marks parameters, so the locals read as inputs. I want clearer local names so the method is easier to follow, with no change in behaviour.

The method asks mManagedPointCollection for its locations. When that list is null, the result stays null, and the existing comment warns that vGetSize would then throw. Otherwise, for each location it converts units with GetValueIn(iOutputUnits, null, iInputUnits), applies iTransform.Transform, and collects the result. The trouble is only naming. Parameters here carry an "i" prefix (iInputUnits, iOutputUnits, iTransform), but the result list iManagedPointLocations and the per-point iPointLoc use the same prefix. That makes them look like arguments, and it hides that one is the output and the other is an intermediate converted value.

I'll rename them to transformedLocations and convertedLocation. Those names say what each holds at that step, and they fit the comment that units are converted before the transform. Logic, ordering and the null path stay exactly as they are. The names are local, so nothing else needs updating. Existing tests should pass unchanged.